The character-select rating-prompt test pins the exact app name and bundle id ("Corgi Pop", com.example.CorgiPop) in its expected message text. Any rename or rebrand breaks it even though the flow still works. The test should check the flow and the prompt's shape, not the branding.

Right now the test buys via PlayBuy, waits 0.5, and asserts the full string "[message box] Hi! Enjoying Corgi Pop? [Yes! | Not really]". Later it asserts "[store] review page of com.example.CorgiPop". Both tie the test to the product name and package id. What matters here is that the prompt appears after the delay, time is paused, "answer ok" leads to the rating question, and a second "answer ok" opens the store review page and resumes time. I'm going to capture the prompt output once and assert its fixed parts separately: the "Hi! Enjoying" opening and the "? [Yes! | Not really]" ending. The store check only needs the "com.example." prefix.

I'm not dropping the checks entirely, because the button labels and the store page are the behaviour under test. The timeScale checks and the later drag-and-no-repeat check stay as they are. The share test in the game tests has the same brittleness, probably for the same reason, so it should get the same loosening: keep "Popped to 1!" and the image size.